The cash-sale statement test class (job F6) carries a private helper that opens its own Firebird connection to read a single value, and nothing in the class uses it. The test file should lose this dead code and stay focused on driving the grid.

The class BuchhaltungBarverkaufTests defines a static helper, Wert, that reads the connection string from Datenmodul.DataModule1.ADOConn through Auf. It then opens an FbConnection, runs one scalar query and returns the result as an invariant-culture string. No test in the class calls it, so it only adds noise. It also ties the file to FirebirdSql types it does not otherwise need. I am deleting it rather than keeping it for later use. If a test ever needs to check a stored value, a shared helper would be the better place than a copy in this class.

Before deleting, I will search the class once more for any call to Wert, including in Zeile or elsewhere, to confirm the build stays clean. If another file defines a helper with the same name, this change does not affect it. I will also check whether the System or FirebirdSql using directives become unused. No new test is needed, because behaviour does not change. The existing F6 tests should still pass.